The SQL for the unofficial directory view still refers to the billing account type enum as BillingAccount.AccountTypeEnum. The enum on BillingAccount now goes by BillingAccount.Account_Type, so this view no longer builds. That blocks the whole project. The view should compile again against the current enum name. It must keep producing the same query: an Official column of 'Unofficial', 'Official' or NULL, and a filter that keeps only Unofficial accounts with no primary directory line listing.

Right now the view's SQL text builds a CASE expression on the account's Account_Type column. It writes CStr of AccountTypeEnum.Unofficial and AccountTypeEnum.Official as the comparison literals. The WHERE clause compares the same column with CByte(AccountTypeEnum.Unofficial).ToString(), so every returned row gets 'Unofficial'. The only thing wrong is the reference itself. The enum nested in BillingAccount is now Account_Type, so all three AccountTypeEnum references fail to resolve. Related code has the same problem, for example the directory list's CASE expression, and needs the same rename.

My fix is to point the three references at BillingAccount.Account_Type.Unofficial and .Official and change nothing else. I keep the CStr and CByte conversions as they are, because they are what put the underlying number into the SQL rather than the member name, and the comments rely on that. Some of the official-directory code builds the same logic from a separate DTO-layer enum. I stay with the BillingAccount enum here to match the other schema views in this namespace, and because switching layers would be a bigger change than this fix needs. The name Account_Type now appears both as the nested enum and as a member of BillingAccount.Fields. The two stay unambiguous because the field is always qualified through Fields.

The real risk is the numbers. The query is only correct if Account_Type.Unofficial and Account_Type.Official carry the same values as the stored Account_Type bytes, and as the old enum did. I still need to check that in the enum's definition. A test should build this view's SQL and check two things: that the CASE branches and the WHERE clause contain the expected numeric literals, not member names, and that the WHERE value matches the Unofficial branch of the CASE.